The kingdom scene's boss files have numbered names, Bosses1 and Bosses2, which say nothing about what is inside them. One holds the bosses of levels 10, 20 and 30, and the other holds those of levels 40, 50 and 51. The names should tell the early bosses from the late ones, and every comment that points to these files needs to stay correct.

The header comment of the Banshee file points readers elsewhere. It says the boss intro and the hole belong to "Bosses1". It says the sand wall and frost nova prefabs, and the boss figure and parts, are in "Scenes.Kingdom.Bosses2.cs". The partial methods are being renamed to AddEarlyBosses and AddLateBosses. Their files move to EarlyBosses and LateBosses, and the test class becomes LateBossesTests. After that, these references would send readers to files that no longer exist under those names. Nothing the compiler checks lives in this header, so nothing else will catch the stale names.

I keep the sentences as they are and only swap the names. "Bosses1's BossIntro" becomes "EarlyBosses' BossIntro", "the hole Bosses1's" becomes "the hole EarlyBosses'", and the file reference becomes "Scenes.Kingdom.LateBosses.cs's". The possessive on a name ending in s needs care. I write "EarlyBosses'" to match how the renamed late-bosses file phrases it. Behaviour does not change, so no new test is needed. A search for "Bosses1" or "Bosses2" across the project should come back empty.